Custom datums do not keep their rotation parameters correctly. Rotations are entered in arc seconds, but the stored radian value does not match the given seconds. Saving a custom datum also writes a number that is not arc seconds, so every save and reload drifts further from what the user typed. Stored rotations should be the true radian equivalent of the arc seconds given, and the text form should give back the original seconds so the custom datums file round-trips. The paths of the custom definition files should also be built reliably from the application folder.

Today the `MyDatum` constructor takes `rx`, `ry` and `rz` in arc seconds, divides each by 3600 and passes the result to `MyANGLE.DMSToRadians`. Dividing by 3600 gives decimal degrees, about 0.000139 for 0.5 seconds. A routine named `DMSToRadians` presumably reads its input as a degrees-minutes-seconds value, not as decimal degrees, so the stored radians are probably wrong for any non-zero rotation. `ToString` then writes `Me.rx * 3600`, which is radians times 3600. That is neither arc seconds nor the inverse of what the constructor did.

The cause is a unit mix-up in both directions. The honest chain is seconds to degrees to radians, and back from radians to degrees to seconds. I will call `MyANGLE.DegresToRadians(rx / 3600)` in the constructor, and use `MyANGLE.RadiansToDegres(Me.rx) * 3600` in `ToString`, with the same for y and z. Both helpers are linear conversions, so negative and zero rotations come through with their sign intact. I considered multiplying by a constant inline, but using the existing `MyANGLE` pair keeps the two directions visibly symmetric. The comments in the constructor and `ToString` will be corrected to say what actually happens. `scale` stays stored as given, and number formatting still follows the current culture.

The round trip matters because `SaveCustomDatums` writes the custom datums to a file and `SetCustomDatums` reads them back. The writer probably uses `ToString`, but I should confirm that, and also confirm that the reader passes the parsed fields straight into this constructor. Once both directions agree, a datum saved and reloaded should keep its rotations apart from floating-point noise. Files already written with the old `ToString` hold radian-times-3600 values. Those will now be read as seconds, so existing custom datums with rotations may need re-entering. I cannot fix that silently, because the old numbers carry no unit marker.

Separately, the custom file paths are built by concatenating `AppRacine & "\CustomDatums.prj"`. That relies on `AppRacine` never ending in a separator and hard-codes the backslash. I will switch to `System.IO.Path.Combine(AppRacine, "CustomDatums.prj")` in `SetCustomDatums`. The same pattern appears for pays, ellipsoids, projections and `DefaultProj.prj`, both in the loaders and in the `Save...` routines in `Declarations` and `SaveAsDefautProjection`. Those all need the same change so that reading and writing resolve to the same file.

A test should build a datum with rx = 0.5 and check that the stored `rx` equals 0.5 / 3600 × π / 180 within a tolerance. It should also check that `ToString` yields 0.5 in the rotation field, parsed with the current culture. A negative rotation and a zero rotation should be checked too. A save-then-load cycle through the custom datums file should return the same rotations, and the file should be found whether or not `AppRacine` ends with a separator.